When the auto-center releases sims who are no longer the master or mechanic, it forgets what each sim was wearing before the uniform, even if the uniform could not be taken off yet. Such a sim can end up stuck in the uniform. The remembered outfit should be kept until the uniform actually comes off, or until the sim no longer exists.

Right now the loop over tracked ids skips masterId and mechanicId. For every other id it looks up the description with FindAutoCenterDescription, passes it to ReleaseAutoCenterUniform, and then always removes the id from sAutoCenterUniformMemo and sAutoCenterUniformVisit. Other changes make ReleaseAutoCenterUniform leave the memo alone when a sim is still in the uniform, so a later pass can try again. That only works if this loop stops dropping the entries on its own. Once they are gone, the next pass has nothing to restore and the sim keeps the uniform.

So I keep the looked-up description in a local and remove the two entries only when it is null, meaning the sim's description is gone and nothing is left to retry. When the description exists, ReleaseAutoCenterUniform alone decides whether the memo stays. I still need to check that ReleaseAutoCenterUniform copes with a null argument and clears both dictionaries after a successful restore, or entries will pile up. A test should cover three cases. A sim still in the uniform keeps its memo across a sweep. A sim with no description has both its memo and visit entries removed. The master and mechanic are never touched.